There is currently no way for a player to sign in with Facebook from the game and pull their saved progress from the server. The options menu should offer a sign-in button. After signing in, the game should fetch the player's save and show the existing server-load prompt, so the player can pick up progress on another device.

The HUD scene builder creates the options menu with only a restore-purchases button. It builds the ServerLoadMenu further down, filling in its current coin, gem and XP labels. FacebookManager lives under the managers object, and right now nothing connects it to either of these. FacebookManager is getting a public signInButton and serverLoadMenu. It hooks the button in Start, and after FB.Login it posts a user/load request and hands the response to serverLoadMenu.SetLoadedData. So the builder has to fill both fields. Otherwise Start probably throws a null reference when it subscribes to the button.

I look up the manager once, near the options menu, with managers.FindChild("FacebookManager"). I create the SignIn button there, at 0.3 vertically so it sits above RestorePurchases. I set serverLoadMenu at the end, once that menu exists, by reusing the same local. This assumes the managers object already has a FacebookManager child at that point in the build, which I still need to check. I'd rather wire the references in the scene than call FindObjectOfType at runtime. A test should check that the built scene's FacebookManager has non-null signInButton and serverLoadMenu, and that the button is a child of OptionsMenu.